The YunDongInfo (exercise) class has accumulated small readability problems that make it harder to maintain. The starting values for player count and experience repeat the numbers already held in their matching constants, so the two can drift apart if one is edited. GetNeedMoney computes a maximum level it never uses. The random money-reward checks wrap plain integer literals in a big-integer type for no visible reason. The score calculation keeps its running total in a vaguely named variable. I want this tidied so the code reads clearly, without changing any gameplay result.

Today `playerCount` starts at the literal 3251 and `exp` at 5474, right below the constants `initPlayCount` and `initexp` that hold the same numbers. The values agree now, but nothing ties them together. If someone retunes a constant, the field quietly keeps the old number. I'll initialise each field from its constant so there is a single source for each value.

In `GetNeedMoney`, `tempMaxLvl` is assigned from `GetMaxLevel()` and then the method goes straight into a switch on `YundongType`. I should check that no case further down reads `tempMaxLvl` before I drop it. If none does, it is dead work and compiler-warning noise. The score method calls `GetMaxLevel()` for its own use, so that call stays where it matters.

The reward branches compare `(BigInteger2.BigInteger)1 < curMoney` and test `addmoney` against `(BigInteger2.BigInteger)0`. `addmoney` is a long, since it is assigned through a `(long)` cast and passed to `AddMoney`. Casting the literal pushes each comparison through the big-integer type's operators when a plain numeric comparison gives the same answer. `curMoney` is probably a long too, but I still need to confirm its declared type. If it turns out to be a big integer, a bare `1 < curMoney` has to go through an implicit conversion. In that case the cast, or an equivalent, has to stay so the code still compiles and compares the same way. Edge cases are exactly at the boundaries. `curMoney` equal to 1 must still fail the strict `1 <` test. `addmoney` equal to 0 must still fall through both branches, so it gets no message and no `AddMoney` call. Negative values must still take the `dailylife` branch with the negated amount.

In the scoring method, `addadd` is the value that gets drawn from `NormalRand` around the level-based midpoint, clamped to 18..42, doubled, raised by the capped attribute bonus and the VIP bonus, and returned as an int. The name suggests an increment when it is really the score itself, so I'll rename it `score`. It's local, so nothing outside the method is affected. I will keep the order of operations and the int truncation of `attadd` exactly as they are.

None of this should change results, so tests should pin that down. A fresh instance should report the same initial player count and exp as before. `GetNeedMoney` should return the same amount for each exercise type. For the reward logic, with randomness fixed or stubbed, a positive `addmoney` should produce the income bill and message, a negative one should produce the daily-life bill, and zero should produce neither. For the score, a fixed random source should give the same integer as before across a few levels and VIP values.